When I view a QC analysis for an AR that has no standard, the saved formula input values don't come back, even though they were saved. They only show for ARs under a specification. An AR without a standard should show its saved inputs too, so the analysis can be reviewed and edited.

The query that builds the inputs for viewing joins QcProtocolMstr to ProductAr on ProductID and on SpecificationID = StandardID. When an AR has no standard, StandardID is NULL. Its protocol's SpecificationID is also NULL. NULL = NULL is never true in SQL, so the inner join drops the row, and every later join to QcProtocoldtls, QcFormulaDtls and ProductARQCInputValue goes with it. The saved input therefore never reaches the view.

I'll make the spec comparison treat two NULLs as equal. I'll wrap both sides in isnull with the all-zero GUID, which keeps the join as one line. The alternative is to spell out "equal or both null", which is longer inside this string-built SQL. The zero GUID won't collide with real ids made by NEWID. The rest of the query, including the Decimal(18,2) cast, stays as it is. Other queries probably match protocols to ARs the same way and still need a look.

The tests should save an input of 1.25 once under a real standard and once with DBNull. Both should read 1.25 back from the Inputs table returned by cmdViewdtls_Click.